Every feature controller (black shop, fire fighting, settings page, fighter, level rewards and others) carries its own copy of the same plumbing. One piece raises the loading indicator, builds a message, JSON-encodes a data object and sends it. Another drops the indicator when the reply comes in, checks the code and shows the server's php_msg on failure. The rest builds an "Own/WinId" object to open a window, or wraps an event to the root. These copies drift apart and bloat each class. The wanted outcome is that all controllers share one behaviour for sending requests, handling failed replies, opening windows and emitting events, with no change to what players see.

Right now HxBlackShop sends requests through two private send overloads. The four-argument one forwards to the six-argument one, which registers HxLoading.Common, creates an HxMessage, builds a DynamicObject with a "location" field and up to two optional extra key/value pairs, stringifies it into serverData, and calls sendMessage on the manager instance. The reply handler take releases the loading indicator. If the reply's code is not 0, it shows the content's php_msg through Notice and returns null. Opening the boat window builds an Own/WinId object by hand for HxCreate.Create, and output wraps HxMain.evt before handing it to root.event_out. HxFireFighting, HxSettingPage, HxFighter and HxGameLevelsReward repeat the same patterns with small differences. FireFighting even has its own variadic obj helper.

The root problem is duplication. There is no shared entry point, so each class reimplements the request/response handshake. A change to loading or error display would have to be repeated in every controller. I want a small set of shared helpers. HxMessageManager.send(code, data) would do the register-and-send, taking either a DynamicObject or a ready string. That matters because HxFighter and HxGameLevelsReward pass raw JSON strings, and other callers pass null. HxMessageManager.ok(v) would release the loading indicator, show the php_msg notice on a non-zero code, and return whether the reply succeeded. HxCreate.open(own, winId) would open a window, HxMain.output(from, module, things, param) would emit an event, and HxMain.obj(pairs...) would build the key/value object, lifted from FireFighting's version.

I could keep BlackShop's location-centric send(code, location, key, value, key2, value2) and only have it delegate. But that signature is specific to this class, and the generic obj builder already covers it: "location" just becomes the first pair. So I'm dropping the per-class send entirely and writing HxMain.obj("location", …) at every call site. That includes the PLUNDER call with three pairs and BOAT_CHOOSE with two.

Now the edge cases. The old BlackShop send skipped a key when it was null. Every remaining call passes either no extra keys or non-null literal keys, so nothing changes there. The data sent must come out identical: same field names, same order of insertion, same stringify. With a null data the call has to send null serverData, as SettingPage and FireFighting did before. The string overload has to pass the string through unchanged. ok must keep the exact order of release, then code check, then notice. take must still return null on failure so that its callers behave as before. The Null<bool>(false, true) arguments to Register and Release should stay as they are inside the helpers. The event output must keep the same from/module/things/param mapping. BlackShop's module name stays "BlackShop".

Other controllers have to move to the helpers too: FireFighting, SettingPage, Fighter, GameLevelsReward and the others with the same boilerplate. Any place that still calls the old private helpers would fail to compile, so removing them is a useful check. I also need to confirm that HxCreate.open builds the same Own/WinId object that HxCreate.Create expects.

For tests, I'd check that HxMessageManager.send produces the same serialized payload for a DynamicObject, a string and null. I'd check that ok releases loading exactly once and shows the notice only on a non-zero code. And for BlackShop, PLUNDER and BOAT_CHOOSE should still send location plus the extra fields, and a failed boat reply should still make take return null.